The save/load flow test only checks that values come back after a restart. It never checks what is actually written to PlayerPrefs on quit, and it never covers an achievement that has been pushed far enough to reach level -1. The test should pin down the persisted keys (current location, location best score, per-achievement level and count) and confirm that such an achievement survives the round trip, so format regressions get caught.

Right now the flow test sets a best score of 120 on LEVEL_01 and records two DAMAGE_HEAD hits. It then selects the second location line, calls Application.Quit, starts again and asserts the restored best score, a head level of 1 and a CurrentCount of 1 on Data[1]. That proves the data round-trips, but not how it is stored. A broken key name paired with a matching broken reader would pass unnoticed. No achievement in the test reaches the -1 level state either, which is probably the finished state.

I'll add 14 DAMAGE_LEG hits before quitting. Between Quit and the restart I'll read PlayerPrefs directly: CurrentLocation should be LEVEL_02, LocationScore_LEVEL_01 should be 120, Achievement_2_Count should be 1, and Achievement_0_Level should be -1. Indices 2 and 0 probably map to head and leg, and I need to check that against the enum. For Achievement_0_Count I'll pass -5 as the default and expect -5 back. A plain 0 could not tell a missing key from a stored zero, so this pins down that no count is written once the level is -1. After the restart I'll also assert that DAMAGE_LEG comes back at level -1.